On a new voucher, changing the document date in the voucher form can make the form jump to a different voucher. The header list is kept in date/number order, and under Mono the form stays on the same list position instead of the same voucher. Later fields such as the customer then land on the wrong voucher, and saving can alter other vouchers' header rows. The edited voucher should stay current through a date change, keep its ID, and save with the entered date. No other voucher may be touched.

The voucher library binds the header DataView, ListDataViews[0], through a CurrencyManager, cmPh. It listens to PositionChanged and starts on the last row. The header view is ordered by date and number, so entering a new date in txtNgay_Lct moves the current row to a new index. Mono's CurrencyManager keeps its numeric Position when an item moves. Position then points at whatever row now occupies the old slot, and curVoucherID, drvPh and the bound controls switch to that row. Everything typed afterwards, and the save, goes into a foreign header.

I could drop the sort on the header view, but the date/number order is probably relied on for navigation. I could also look the row up again by stt_rec after every edit, but that would touch many call sites. The narrower fix is to subscribe to the header view's ListChanged. When the type is ItemMoved and OldIndex equals cmPh.Position, I set Position to NewIndex. Moves of other rows leave the position alone, and so do changes that are not moves. On a runtime whose CurrencyManager already follows the row, OldIndex should no longer equal Position when the event arrives, so the handler probably does nothing there. The handler is registered right after the PositionChanged hookup. That needs System.ComponentModel.

The PXA test should enter 20 May 2024 into txtNgay_Lct and assert that curVoucherID is unchanged. After the save, it should check that the mode is 'U', the ID is still the same and txtMa_Kh still holds KH01. It should snapshot every other ph84 row before the run and compare after, to prove no other voucher changed. Finally, the stored ngay_ct must equal the entered date.